The export code in the `Tools` partial class no longer builds against the current project layout. It calls string-resource, path-combining and CAM/construction-info helpers under names or shapes that are gone or clash with other extension classes now imported across the `Tools` partial files. Callers also need a way to find the full path of the scan file a jaw was loaded from, as it was copied into the project folder. The code should compile again without changing export behaviour: the same file names, the same existence checks and the same info files written.

This part of `Tools` builds export file names and writes the side files that go with an export. Each name comes from a resource string through `ResourcesUtils.GetString`, with the project name and, except for the vestibular name, either the jaw or `trido` as arguments. The name depends on which mesh type the object carries, and Incremental mode has its own base and teeth names. `CheckIfFilesExistAsync` builds each candidate path with the `CombinePaths` extension on a string. The WorkNC zip path ends by calling `WriteWorkNCDentalInfo`. `WriteConstructionInfoFileScanner` creates a `ConstructionInfoManager` inline, sets its project name, generates the scanner info and writes it.

Other `Tools` partial files are being changed to build against the current Core3D_WinRT projection. More namespaces are now imported, including `Dental.VisLib` and `Dental.VisLibPP`. Extension calls that resolved before are now ambiguous or point at helpers that are gone, which is why those files now spell out `c.WhenAllNonNull` and `Dental.VisLib.Core.Tools.CreateObjectAsync`. I am handling this file the same way. Resource lookups go through `Resources.GetString`. The path is built with an explicit `Legacy.CombinePaths(path, …)` instead of the string extension, so overload resolution cannot pick the wrong `CombinePaths`. Each resource key and its arguments stay exactly as they are, so the names users see do not change.

Rather than hunting for whatever extension currently resolves, I prefer explicit static calls: they leave no room for ambiguity when more `using static` lines arrive later. The WorkNC info writer is called as `SaveCAMExportXMLFile`. I still need to check that this method has the same parameter list and writes the same XML the old call did.

For the scanner construction info, a shared `WriteConstructionInfoFile(destinationFolder, files)` is the intended place to write the file for a plain list of exported scans. So `WriteConstructionInfoFileScanner` should just forward to it and keep its public signature. The risk is that the old inline code set `ProjectName` from `DataManager`. I need to confirm that the shared writer still does that and still generates scanner-style content. If it does not, the file would lose its project name without any error.

I also want a small private helper that returns the full path of the scan file a jaw came from. It uses the vestibular scan entry for `OriginalJawMeshVestibular`, and otherwise the upper or lower jaw entry depending on `IsUpper()`. It combines that name with `DataStorage.ProjectFolder.Value`. There are two edge cases. If no scan file name is recorded, or no project folder is set, it returns an empty string, so callers test for empty rather than null and never get a half-built path. It takes the export context by ref, but the body does not use it; probably that only keeps its signature in line with the other name builders. I still need to check that the caller I expect to use it really does.

A test should fix the exported file name for each object kind: base, instant base, teeth, bridged teeth, monoblock, the Incremental overrides, transformed and vestibular. Each should match the resource strings exactly as before. It should check that the existence check finds files at `path` joined with the non-overwrite name. It should cover the scan-path helper for upper, lower and vestibular, with and without a recorded name and a project folder. Finally it should confirm that the scanner construction info file still carries the project name.